The LabScene builder files each carry their own private helper for finding a named button under a parent and wiring its click handler. There is TutorialButton in the tutorial part, CareerButton in the career part, OptionsButton in the options part, and a Button helper in the skills part. The copies differ slightly: some return the button and some skip a null handler. I want one shared way to do this across the scene builders, so the wiring behaves the same everywhere and no more near-duplicates appear.

In this file, TutorialButton looks up a Button child by name with Scenes.Child<Button>, adds onClick as a listener only when it isn't null, and returns the button. The tutorial block uses it four times. Three of those pass a handler (PrepareTryBeforeYouBuy twice, OnCancelBuySkill). The newCreatureButton passes null, so the null guard matters here. The other partial files each have their own version. OptionsButton always adds the listener and returns nothing. CareerButton's call sites assign its result to GameObject fields like BattleButton, so it probably returns the game object rather than the Button.

I'll put a single Button(name, parent, onClick) on Scenes, shaped like TutorialButton: it returns the Button and skips a null onClick. Of the existing shapes this one is the most general. The call sites here can then call Scenes.Button directly, because they already assign Button-typed fields. Returning the Button instead of a GameObject means the career sites that store GameObjects need .gameObject added. The skills helper takes a component instead of a GameObject, so those calls need the component's gameObject passed. The options file no longer needs its UnityEngine.Events using once its helper is gone.

Behaviour should not change. Every lookup still goes through Scenes.Child<Button> with the same names and parents, and every non-null handler is still attached exactly once. A test should check four things. Clicking tryBeforeYouBuyButton and practiceArenaButton invokes PrepareTryBeforeYouBuy. Clicking cancelBuySkillButtonl reaches OnCancelBuySkill. newCreatureButton is found but has no listener added. It should also confirm that customisation and randomisation share the same button instances.